The inspection-plan tree-item enums are moving to shared names: the type enum becomes InspectionPlanItemType, and the data-type enum becomes ItemDataType, with Attributive in place of Integer. The template-attribute post-processing code still refers to the old type enum and has to follow so the build keeps compiling, with its matching behaviour unchanged.

In this post-processing step, the switch on inspectionPlan.Type handles the Part case by testing every measurement from GetMeasurements, and the last one that matches wins. Elsewhere, the loop walks up through Parent until it finds an ancestor whose Type is Part and takes that as measParent. Both spots compare against InspectionPlanTreeItemType.Part. With the enum now named InspectionPlanItemType, those references no longer resolve. The tree converter is updated the same way for Part checks, and there Integer becomes Attributive.

I am only swapping the enum name and keeping the Part member. I am not adding an alias or a compatibility shim for the old name, because that would leave two parallel enums and hide places that were missed. Branching stays identical as long as Part means the same thing in the renamed enum, which probably still deserves a quick check. Other callers of the old names still need a look. A test should confirm that a Part item still takes the last matching measurement, and that a non-Part item still finds its nearest Part ancestor.